This form's business class names its XML-export routine and its bảng kê 03 cell-click handler differently from the sibling form classes. Those siblings use ExportXML_0 and ButtonClick_12. The shared caller probably looks methods up by these names, so the same routines should carry them here too.

Right now this class exposes ExportTieuMucXml(PeriodInfo, xmlNode) and ShowBangKe03OnCellClick(winFpSpread, ToKhaiInfo, TTinChung, PeriodInfo, idxRow, idxCol). Sibling classes in TAX.HTKK.Business are settling on ExportXML_0 and ButtonClick_12 for methods with exactly these signatures. Other handlers are moving to AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. I suspect the host invokes these hooks by name, probably through reflection. If so, these descriptive names would never be called. I'll rename both methods and keep their bodies and signatures as they are. I won't add wrappers, because keeping two names would leave the convention ambiguous.

Each rename has to reach every caller. Any direct call in this project, or a string lookup of the old names, still needs checking and updating. A test should load this class through the same lookup path the host uses. It should then check that ExportXML_0 writes the expected node text and that ButtonClick_12 fires for the bảng kê 03 cell.